When a page has no style, or its style has no master page, the table adapter's SelectMasterPageByID stands in DBNull for a missing result. Callers should get a plain null for "no master page", and GetMasterPageByID should still return an empty string.

Today SelectMasterPageByID runs its scalar query and, when Scalar gives back null, replaces that with System.DBNull.Value. The service method GetMasterPageByID then calls ToString on the result and relies on DBNull printing as an empty string. That substitution is an odd contract for a method typed as object. Anyone else calling the adapter has to know to test for DBNull rather than null, and the behaviour of the service method depends on a quirk of DBNull.ToString. I would rather the adapter pass Scalar's result through unchanged, so that no row comes back as null, and update the summary comment to match.

Once that is done, a bare ToString in GetMasterPageByID would throw on null. It has to become Convert.ToString, which returns an empty string for null and also for DBNull, in case Scalar yields that when the column itself is NULL. Other callers of SelectMasterPageByID still need a look in case they compare against DBNull. A test should pin that an unknown page ID such as -1 gives "" from GetMasterPageByID, and that a real page still gives "Site.master".